When I add a new service type on the service types page and give it a new charge in the same session, saving does not file the charge under the new type. The charges are saved before the service type exists on the server, so the charge's create request cannot name its parent. Saving once should create the type and then create its charges linked to it.

In the "Save" case, the code first loops over Data and gives each new charge its parent's Id, so the create request carries the link. It then confirms and saves the changed charges, and only after that confirms and saves the service types. For a type that is itself new, no Id has come back from the server when its charges are stamped. So the charge goes out with whatever Id the type has locally, probably none, and only afterwards is the type created. The create callback also throws away the result of CreateAsync, so the local view model never learns its server Id.

The fix is to move the service type save ahead of the charge loop. In the create callback I take the server's Id from the CreateAsync result and write it into r.Id, so the stamping loop then copies a real Id onto the new charges. Patching charges after the fact would cost an extra round of updates, so reordering is simpler. The charge save keeps its own confirmation and still saves only what IsChanged reports, so the comment above it gets updated. If the user declines the type save, new charges under an uncreated type are still sent without a valid parent; I am not solving that here.

A test should map Create to return Id 9 and check two things: Create comes before CreateCharge, and the CreateCharge body carries ServiceTypeId 9. The test needs a view model subclass that auto-confirms both save dialogs.